In the files preview, the message and error popups misbehave after they have been shown more than once. A single click on OK, Cancel or the error's close button runs the actions of every earlier message, not only the current one. That can repeat uploads or other follow-up work and leave the popups in confusing states. Each click should run only the actions belonging to the message or error on screen now, however many popups came before it in the session.

ShowMessage and ShowError attach a fresh lambda to btnPopupOK.Click and btnErrorCancel.Click on every call, and to btnPopupCancel.Click whenever a cancelAction is given, and never detach anything. The buttons are long-lived controls in the FilesPreview partial class, so the invocation lists keep growing. After a few messages, one OK click runs every okAction ever passed in, hides the popup several times and resets IsDefault several times. The comments in both methods already admit that handlers pile up.

I want each button to carry at most one handler from this code at a time. I'll keep the current handler in a field per button and subtract it at the start of each call before assigning a new one. Subtracting a null delegate from a routed event such as Click throws ArgumentNullException, so the first call needs a special case. A wiring approach that adds one handler permanently, such as a constructor subscription reading the current actions from fields, would also work. The remember-and-remove approach keeps the existing lambdas and their closures nearly untouched.

In ShowMessage I remove the old cancel handler even when the new call has no cancelAction. Otherwise a stale cancel handler from an earlier message would survive while the cancel button might still be visible. The OK handler is always replaced. ShowError gets the same treatment for btnErrorCancel. A test should show two ShowMessage calls in a row followed by one OK click invoking only the second okAction, exactly once. It should also show that a cancel click after a message without a cancelAction runs no earlier cancelAction.